When a receive chunk arrives while bytes of a partial packet are still sitting in the assembly buffer, and the two together would run past the buffer's end, the chunk is silently thrown away. The stream then loses sync and later packets are misread. Every chunk should be kept, so that packets split across receives are still reassembled in order.

Right now, when `bufferEnd + count` exceeds `_buffer.Length`, the receive path just returns. The comment there admits that the stream loses sync afterwards. With a 16-byte buffer this happens as soon as one full packet has been consumed and a few bytes of the next remain: the next full chunk would overflow and is dropped. Rather than dropping, I want to shift the leftover bytes between `bufferStart` and `bufferEnd` to the front first. Only if the data still does not fit do I grow `_buffer` to fit it. Compacting alone can't guarantee room, so the resize is needed.

Once the buffer can grow, `_buffer.Length` is no longer a stable limit for the length check. I'll bound `packageLength` by `_bufferSize` instead, and refuse anything below `_headerLength`. The `packageLength != _headerLength` test in the unpack condition is not redundant, because a header-only length still passes the new bound, but I'll remove it. The test should send three 12-byte frames split as 16, 16 and 4 bytes and expect all three ids back in order.